The passive-effect code in this component class is harder to read than it needs to be. In the passive-effect setup paths, the target type is copied into throwaway locals with numbered names such as effectTargetType1 and effectTargetType2 before a single comparison. CancelCreatedEffects loops with counters called index1 and index2, which say nothing about what they index. A maintainer reading or changing these paths has to work out what each name means. The wanted outcome is code that reads plainly, with behaviour left exactly as it is today.

In the two passive setup paths, the code reads statusEffect.targetingData.effectTargetType into a numbered local and then compares it once. The Creator check and the AllLanceMates check work this way. The local is never used again, so it only adds a name to track. I am putting the comparison inline against the field. EffectTargetType is an enum read from targetingData, and nothing between the read and the comparison changes it, so each condition stays the same. The surrounding comments still hold: Creator passives are applied in one place, and AllLanceMates passives are applied in InitPassiveTeamEffects. Both use the shared "PassiveEffect_{GUID}_{uid}" ID.

In CancelCreatedEffects, the outer loop walks createdEffectIDs and the inner loop walks the effects that EffectManager.GetAllEffectsWithID returns for each ID. I am renaming index1 to idIndex and index2 to effectIndex so each counter says what it indexes. I am keeping the loop shape as it is. In particular, the inner loop still re-reads allEffectsWithId.Count on every pass. That matters if CancelEffect can shrink the returned list while the loop runs. Whether it can depends on EffectManager and is still worth a look, but a pure rename leaves any such behaviour unchanged. Turning the loops into foreach or a reverse loop could change iteration over a list that is modified during the loop, so I am not doing that here. The list is still cleared after the loops, and the performAuraRefresh parameter is untouched.

No other file needs to change because the renamed locals are private to their methods. A test should confirm that outcomes are unchanged. Creator passives should still land only on the parent, and AllLanceMates passives should still be applied to lancemates with their ID recorded. CancelCreatedEffects should still remove every effect under each recorded ID and leave createdEffectIDs empty.